Several local variable names in the Electromagnet item do not say what they hold, and some are misleading. The magnet's origin object is called `raised`. The flag that records whether the fixed handgrip was made is called `oldHold`. The trolley collider is called `moving`. The holding hand is a bare `R`. Anyone reading the handheld setup, the crane trolley or the switch logic has to work out what each one means. Please rename these locals so the code reads plainly, with no change at all to how the magnet behaves. The power items are getting the same tidy-up.

The Electromagnet code builds two variants, a handheld magnet and a crane trolley, and switches them on from input in the tick. The logic is fine. The names are the problem. The `GameObject` named "ValneLioMagnetOrigin" lives in a local called `raised`, but it is the origin frame parented under `shell.parts`, not anything lifted. The bool from `Handles.Fixed(...) != null` is called `oldHold`. It really says whether the fixed grip was made, and it gates both `shell.HideBallGrip()` and the fallback `HandHold`, so a reader can easily misread the branch. In the crane build, `moving` is the capsule at (0, 0.2, 0) that the sliding handle grips, which is the trolley. In both tick branches the result of `HoldingHand()` is held in a single capital `R`.

This is purely a rename, so I'll pick names that follow what the comments already say. The frame object becomes `origin`, matching its GameObject name. The flag becomes `gripMade`, which reads naturally in `if (gripMade) shell.HideBallGrip();` and `if (!gripMade)`. The capsule becomes `trolley`, as the nearby comment calls it. `R` becomes `hand` in both branches. I'll leave the `Handles` calls, thresholds, and arguments exactly as they are. I considered folding the inverted `!oldHold` check into an else-branch. I won't, because that moves the `HandHold` creation ahead of the model load, and I want zero behavioural risk.

The edge cases are name collisions and scoping. `hand` is declared separately in the if and else blocks of the tick, so the two declarations don't clash. I'll still check that nothing called `hand` or `origin` exists as a field or parameter the new local would shadow, and that `trolley` isn't already used in the crane method. `frame` and `hold` are fields and stay untouched. The hysteresis `On = push > (On ? 0.35f : 0.6f)` and the `TriggerPulled` toggle keep the same inputs.

The other power items get the same treatment so the naming is consistent across the set. In WarningLight, `bodyStudy`/`bodyNose` become `foot`/`nose`, and `dobj` and `dir` become `domeObject` and `beamObject`. In WallSwitch, `body2` becomes `box`. In ExtensionCord, `body_` becomes `hull`. The bulb's `shell_` becomes `model`. The motor's `rail` material becomes `paint`. PowerStrip's `body0` becomes `box`. Cable's `till` becomes `within`, and there I'll make sure every use in the bounds, the vertical check and the squared-distance test is renamed together. I still need to look over any remaining files with similar placeholder names.

Nothing observable should change, so testing is mainly a compile check. After that, a quick play check covers the behaviour. The handheld magnet should still hide the ball grip only when the fixed grip exists and fall back to `HandHold` otherwise. The crane trolley should still slide along X. The stick should still turn on past 0.6 and off below 0.35. A cable resting on another should settle as before.